The end-of-round state for solo and versus shooting keeps its own copy of the one-second countdown that shows the mission-complete panel, the same logic the three-point contest end already has. Both ends should share one implementation so they cannot drift apart.

SinglePlayerEndState derives from BaseGameState and carries its own t and once fields. OnEnterState sets t to 1 and once to false. OnUpdate returns while Game.Instance.isPaused or once is set, counts t down by Time.deltaTime, and at zero activates uiGame.missionComplete exactly once. OnExitState is empty. The three-point contest end, ThreePointEnd, probably does the same thing, so I make SinglePlayerEndState inherit from it. It keeps only its constructor and its own OnEnterState, which lowers the balls, plays the celebrate and hang-head reactions, and resets t and once. This matches the timed-state and idle-animation base classes now shared by the player states.

I still need to confirm three things in ThreePointEnd: that t and once are protected, that its constructor takes a GameStateController, and that its OnEnterState is virtual so the override replaces it. I also need to check that its OnUpdate respects the pause and fires only once exactly as the old code did.

A test should enter GS_SINGLEPLAYER_END and check three things: the panel stays hidden while the game is paused, it appears after one second of unpaused time, and it is not activated a second time afterwards.